The equip tips window crashes when it opens for an entry whose inner item (m_item.m_item) is null. Its icon color is applied whether or not the item exists. The tip should open without throwing in that case, so players don't hit an error when viewing such entries.

In this display path, the type label, the owned count and the name label are set inside a block that only runs when the item is present. Right after that block, SetIconColor reads m_item.m_item.iconColor unconditionally. So when m_item.m_item is null, the guarded block is skipped but the icon color call still dereferences it and throws. The old comment also claims GetItemByID throws when the pack lacks the item. As I understand it, that call hands back an empty item with num 0, so m_num simply becomes 0. That comment needs correcting.

The smallest fix is to move SetIconColor inside the existing guarded block, next to the other reads of m_item.m_item. CheckGemIsCanShow(iconSp, null) stays outside because it doesn't touch the item, though I should still check that it copes with whatever the icon holds when no color was set. I considered adding a separate null check just around the color call, but that would repeat a guard that's already there. A test should open the tip with a null inner item and expect no exception. It should also confirm that a real item not in the pack shows a count of 0 and still gets its icon color.